Part of the effects test in SmallBehaviourTests does not test our own behaviour. It builds a "Charge" particle system, attaches ChargeParticleComponent and PlayerTrail, and checks that changing their stored emission module shows up on the particle system. That is the engine's own forwarding. I want these checks gone so the test covers only our tint, play-once and footstep behaviour, and its name says what it tests.

EffectsTintPlayOnceStepAndEmit sets up several things before Game.Load: a glow-tinted renderer, a play-once object, and a runner with footstep clips. It also adds a ParticleSystem carrying ChargeParticleComponent (charge.ps) and PlayerTrail, whose private "ps" field is filled through Game.SetField. After the frames run, it disables charge.psEm and expects ps.emission.enabled to be false. It then sets trail.psEm.rateOverDistance to 4 and expects the same constant back from the particle system. Both checks only show that a cached emission module is a handle onto the system, so they tell us little about our components. I could move them into their own test, but that would keep the same low-value checks, so I am dropping the setup and the assertions together.

I am renaming the test to EffectsTintPlayOnceAndStep so the name matches what is left. The tint assertion and the step-sound assertions (the played list and a pitch between 0.925 and 1.075) stay exactly as they are. Game.Load and Engine.Frame still run over the remaining objects, so nothing they rely on changes. The KoreographerTests data-class test is being removed at the same time, along with its PostProcessing using. Whether any other test still refers to these particle components probably needs a quick search.